Blocks placed from the Design tool bar (rectangular block, cylinder, regular polygon and irregular polygon) do not show their type properly when their block editor is opened: the Type box does not reflect what was placed. Each block dragged from the tool bar should open with its type shown in the Type box, the same as a block made any other way. An irregular polygon should still come out as a column, as it is made today. Users rely on that box to see and change what kind of block they have.

Each of the four block buttons is registered through addDragButton with an initial property pair of BlockType set to "General", and the cylinder also sets CylinderAxis to "Y". The Inlet/Outlet button beside them seeds its Location with "InRoom". My reading is that "General" is probably not one of the values the block type choice accepts, so the editor's Type box has nothing to select and looks empty or wrong. "InRoom" is the value the neighbouring button already uses for a placement property, and it is probably the ordinary in-room block type the Type box knows. I still need to confirm that against the BlockType definition before relying on it.

The smallest fix is to seed BlockType with "InRoom" on all four buttons and leave the other arguments as they are: names, labels, tooltips, icons, spec names and the cylinder's axis. I could instead teach the editor to map "General" to something it can show. That would keep a value in the model that nothing else understands, and it would hide the mismatch rather than remove it. Fixing the seed value at its source is cleaner.

One case to watch is the irregular polygon. It is expected to end up as a column once made, so something after the drop probably overrides the seeded type for that shape. I must check that this override still happens when the seed is "InRoom". A test should drop each of the four blocks into a room, open its editor, and check the Type box's shown value: the in-room type for the rectangle, cylinder and regular polygon, and column for the irregular polygon.